On Mono, the encoder error table on the encoder compensation tab does not reliably take points typed into its new row. Rows come out blank, stale or missing, so an exported table does not match what was typed. Typed points should become rows in order, exactly as entered, and export correctly.

Today dgvErrors is a plain DataGridView bound to tblErrors. The only workaround is a CellEndEdit handler that calls EndCurrentEdit when the edited row is the new row. It assumes Mono cancels a typed row because it starts the next new row first. That patch does not reach the real cause. When bound to a DataTable, Mono's grid adds two rows on entering the new row, commits the first one blank, and shows a stale row for each commit. The fix belongs in the grid itself, so I will make dgvErrors the project's dgv subclass in the designer, both the field and the constructor call, and then drop the CellEndEdit handler.

In dgv I will suppress OnUserAddedRow for DataTable sources. BeginEdit on the new row should add a real DataRow and move the current cell onto it. A mouse click only adds the row, and typing or a second click edits it. Before moving to the new row, the binding position goes to the last real item. If an added row is left unedited, it is removed later. The test should type three points and check that the export matches them exactly before the import runs.